Reward and shop code picks the item-save slot and the item sprite with bare numbers 0 to 4. The comment next to the save-list setup already warns that reordering the item enum changes which item a reward lands in. Nothing ties those numbers to the enum, so a new or reordered item type would quietly credit the wrong item and show the wrong icon. Each item reward should reach its slot and sprite by its item type, so the mapping cannot drift. A few unclear local names should also get readable names.

When a new save is created, `dataSave.listItemSaveInfo` gets one entry per value from `Enum.GetValues(typeof(ItemType))`, in enum order. `UpdateSaveItem` then credits rewards by literal position: `ItemPower` goes to slot 0, `ItemSuperPower` to 1, `ItemHeart` to 2, `ItemMissile` to 3 and `ItemShield` to 4. The sprite lookup for pack item types uses the same literals on `GameDefine.instance.listItemsSpr`. Its comment spells out that order: power 0, super power 1, heart 2, missile 3, shield 4. The whole scheme works only as long as the enum happens to line up with those numbers. The list is built from the enum, but it is read through hand-written constants that nothing checks.

I'll index by `(int)ItemType.IT_POWER`, `IT_SUPER_POWER`, `IT_HEART`, `IT_MISSILE` and `IT_SHIELD`. The save list is built from the enum, so reading it back through the enum is the natural pairing. Writing the literals out as named constants in this class would still be a second copy of the order that could fall out of step. A lookup table from `PackItemType` to `ItemType` would be neater, but it is more than this needs. The existing switch stays. Only its index expressions change, and the setup comment now says the list is indexed by `(int)ItemType`.

The main edge case is that a cast equals a list position only if the `ItemType` values run from 0 with no gaps, because `Enum.GetValues` returns values in order, not positions. The old literals imply those five members currently sit at 0 to 4. I still need to check the enum declaration to confirm it. If any member has an explicit value, the cast would diverge from the list index, and behaviour for existing saves would change. The sprite array is a separate case. `listItemsSpr` is probably filled in the inspector, so its order is not enforced by code. Indexing it by `ItemType` is correct only if that asset is laid out in enum order, and that needs a look.

The same pattern shows up elsewhere. `ShopPackItem` credits pack contents with the same 0 to 4 literals and has its own copy of the sprite lookup, so both move to the enum casts. It also finds a ship index by subtracting a hard-coded 2 from the pack item type. That should subtract `(int)PackItemType.Ship0` instead, which assumes Ship0 through Ship9 are declared in order. In `TopBarControl.ShowShop`, the default tab id of 0 becomes `(int)ShopTab.GOLD`, which assumes GOLD is the zero tab. The `PackItemType.Ship0` reward in this class still uses `GetShipSaveInfo(0, 0)` directly, and I'm leaving that alone.

The renames carry no behaviour. Both loops that build `listBossSaveData` still add 50 entries with `star` set to 0, and `datsa` becomes `bossSaveData`. In other files, `num2` becomes `shortValue`, `value` becomes `targetCount` in the daily quest setup, and `iShop` becomes `shop`.

A test should create a fresh save and apply each of the five item rewards through `UpdateSaveItem`. Each should raise the `number` of the entry at its `ItemType` index and leave the others unchanged. The result should match what the old literal positions produced, which fails loudly if the enum values are not 0 to 4. It should also check that the sprite lookup returns the same sprite for each pack item type as before. On the shop side, a pack holding Ship0 should still unlock ship 0.